The Google migration code calls its shared helpers in inconsistent ways. Some callers use string helpers such as space normalisation and email checks as extension methods. Calls to the common retry wrapper pass the return behaviour, the caller name and the file id under several different argument names across services. We want every caller, including the Gmail labels manager, to call the string utility helpers directly and to use the retry wrapper's own parameter names. This should build cleanly and leave label naming and conflict handling unchanged.

In the labels manager, label names are normalised through an extension-style call, NormalizeSpaces, on the string. This happens in three places: when the cache is filled from Gmail labels, when each element of a nested label path is processed, and in the sanitising step that runs before truncation. Label creation calls ExecuteWithRetry with Conflict as a tolerated status and passes ReturnBehaviour.Null under the argument name returnBehaviour. Other services pass the same kind of values as apiCallName, methodName, context or lockId. The callers no longer agree with one signature, so I am aligning them all with the shared helpers rather than keeping wrappers or aliases for each spelling.

Here I switch the three normalisation calls to the static StringUtil.NormalizeSpaces form and rename the named argument to behaviour. The admin service, the resource calendar code, the Drive lock and the user lookup get the matching edits. They use callerMemberName and fileId where they passed a name or lock id before, and StringUtil for IsValidEmail and GetEmailNamePart. Named arguments must match the parameter names exactly. Positional arguments such as the tolerated-status list are unaffected. Any remaining callers in files I have not yet touched still need a look.

Behaviour should stay the same. A Conflict response still comes back as null and callers refresh the cache. The ordinal comparison after normalising and sanitising still decides whether a modified name is returned. A test should pin down both: spacing-only differences still count as modified, and a conflicting create still yields null instead of throwing.